The view code-behind files in the WidgetsContainer.Views namespace have built up many `using` directives for namespaces they no longer use: Dao, RemoteConfig, region infrastructure, Menu constants, globalization, payloads, InforService, and others. This clutter hides the real dependencies of each view. It also ties the views to assemblies they may not need. The wanted outcome is for each file to keep only the imports it actually uses and still build and behave exactly as before.

This file imports a long list of namespaces: Puzzle.Predefine.Dao and Dao.RemoteConfig, Infractionstructure.Region, Interfaces.Core, Constants.Menu and Constants.Properties, WidgetsContainer.Utils, Puzzle.Predefine.Main, TCoreService.Globalization, Config, Exceptions, and several Services and Payloads namespaces. I believe none of their types are referenced in the body. I'll drop them and keep what the code does rely on, such as Prism.Events, Prism.Ioc, Domains.Menu, Services.Quote, Infrastructure.Style, I4Framework, and the MessageBox and UserControl aliases. The sibling view files get the same cleanup.

The main risk is removing a namespace that supplies an extension method. Nothing reports that as an unused import, and the compile error only shows up at the call site. That is what happens in the sibling files. A `.GetResource` string-extension call has to become a `Func.GetResource` call, and `GetAllMenuContext()` needs an explicit `.ToList()`. So I need to check this file for LINQ-style or extension calls whose home namespace I'm removing. There is also an ambiguity to watch for. If I remove an import, a type name that was previously unqualified could resolve differently. There is no runtime behaviour to test here. The acceptance check is that the whole solution builds cleanly without new warnings and that the views still load their menus and layouts as before.